When a rejected CFDI is retried, the retry can currently be queued even though the same sale is already covered by another live invoice. That invoice may be individual or a global one with an active link. Retrying must refuse in that case with a clear message, so a sale never ends up invoiced twice.

In the retry path, I check with ExigirReintentoPersistido that the retry row is valid and not already queued. I then set operacion.ComprobanteId and insert the operation. The comment after that says the link is stored with activa=0. Nothing checks whether the sale (comprobante.VentaId) already belongs to a different vigente invoice. The rejected invoice is in 'error' state and doesn't hold the sale. But between rejection and retry, the sale may have been invoiced individually, or folded into a global invoice through fiscal_relaciones. Re-emitting would then double-bill it.

Inside the same transaction, after the retry check and before InsertarOperacion, I run one scalar query. It counts fiscal_comprobantes with that venta_id and a state other than 'cancelado'/'error'. It also counts active fiscal_relaciones whose comprobante is in the same kind of state. Both counts exclude the current comprobanteId, so the invoice being retried doesn't block itself. If the total is positive I throw InvalidOperationException. Tests should cover four cases: a sale held by another live individual invoice, one held by an active global link, one held only by cancelled or inactive entries (the retry is allowed), and the retried invoice itself never counting against the sale.